The tag table in the file search tool fails once it grows past its fixed row limit. If the saved tag file holds more tags or weights than that limit, or if new tags pushed through AddNew take the total past it, the program throws an index-out-of-range error when it loads, sorts or merges tags. It should accept a table of any size. Separately, after a thumbnail is shown in the preview picture box, the image file stays tied to the displayed image. The preview should hold its own copy so the file is fully released.

Every array in the tag code is sized from iTagTableEntryMax. That covers sTagTableItem, the temporary merge table tempTagTableItem, and the Weight and Keyword arrays used for sorting. The loops, though, run to iTagTableEntry. When READ parses the header line it splits on delimiterChars and writes one row per word into sTagTableItem. A file with more words than the capacity overflows there. AddNew builds tempTagTableItem with exactly iTagTableEntryMax rows and then writes at iTagTableEntry plus the new index, so a table near the limit overflows as soon as tags are added. The old comment even states the assumption that the table plus the new tags must fit. The reversal loop afterwards copies iTagTableEntry rows back into sTagTableItem, which may be smaller than that.

I could clamp or drop the excess tags. That would quietly lose user data, though, and the READ path would still have to decide which rows to throw away. I'd rather let the storage grow. Each array gets Math.Max of the configured maximum and the real count, so the normal size stays as it is and only oversized tables allocate more. In READ, before filling, I take the larger of the header word count and the weight line word count and reallocate sTagTableItem if it is too small. In AddNew, tempTagTableItem is sized to cover iTagTableEntry plus newCounter. Once the entry count has been updated, sTagTableItem is reallocated if it can't hold the reversed copy. Nothing is lost by dropping the old contents there, because every row comes back from tempTagTableItem. The duplicate check loop must bound on sTagTableItem.GetLength(0) and not on iTagTableEntryMax, or it would read past a smaller array or skip rows of a larger one. The sorting arrays in the list-refresh method get the same Math.Max sizing, and I drop the now-false sentence from the comment in AddNew.

There is an edge case in the words buffer in AddNew, tags[wordCount]. It still holds at most iTagTableEntryMax words, as its comment says. I leave that as it is and keep only that part of the comment. Another thing: Split can produce empty entries, so rowsNeeded can be larger than the count of real tags. That is harmless, since it only over-allocates. Other code that indexes sTagTableItem with iTagTableEntryMax should probably be checked too.

For the thumbnail, Image.FromStream keeps depending on the stream for the whole life of the image. The code closes fs right after the assignment, and that can leave the picture box with a broken image or keep the file busy. I'll copy the decoded image into a new Bitmap inside a using block, so the source image is disposed and the stream can close cleanly.

Tests should load a tag file whose header and weight lines go past iTagTableEntryMax and check that every tag shows up. They should call AddNew on a full table and check the count and the order, with the new tags first and reversed as the comment's example describes. They should also check that a displayed thumbnail's file can be renamed or deleted while it is still on screen.